The text templates offered in the editor can differ from the journal templates that are actually stored. The text string of a template can drift from its stored bytes. After templates are saved or deleted, the editor should offer exactly the active templates, and their text should stay consistent.

Right now JournalTemplate holds its text twice. There is the JournalText byte array, and there is a separate JournalTextStr auto-property marked XmlIgnore. That string is only as good as whoever last set it. The copy code copies it by hand, and the view model fills both from the same source. Anything deserialized from XML comes back with a null string even though the bytes are there. I'll make JournalTextStr a computed view over JournalText, decoded and encoded with Encoding.Unicode. That matches how the view model already encodes the text as UTF-16.

With the string computed, the copy no longer needs to assign it, and callers only set the bytes. A null JournalText gives a null string, and assigning null clears the bytes. Other code also has to change. The configuration's template list stops being serialized. Instead it is built from the active journal templates, ordered by SortOrder. It is republished whenever templates are saved or deleted. A test should check that the string and the bytes round-trip, that nulls are handled, and that a template read back from XML still has its string.